The update checker takes a failure callback when it starts, but never calls it. When fetching the update info fails, or a file download fails, the caller only gets silence and cannot tell failure from a slow update. The caller should be told once when the update fails, so it can retry or show an error.

The start method stores `finished` in `calback` and resets `hasError`, but the `defeated` argument it receives is dropped. In the completion handler, the branch that leads to `calback(1)` has no matching else, so a failed check ends quietly. The per-file download loop has a "失败" (failure) branch that only deals with the local file path. It tells the caller nothing either.

I'll keep `defeated` in a new `defeatCalback` field next to `calback`, set at the same point in the start method. A small `NotifyDefeated` helper will copy the field, clear it, and then call the copy. That way several failed files in one pass report only once, not once per file, and a callback that starts a new check can set its own failure callback without it being wiped afterwards. I'll call it from the new else branch and at the start of the file-failure branch. A test should check that the callback fires once when one or several downloads fail, and never fires on a clean update.